The row-filling code in the templating layer is hard to read because several names say the opposite of, or something unrelated to, what they hold. The TemplateBinder field in the reader filler is called errorHandler, the templater local is called divider, and the flag that is true while the row stash still has room reads as if the stash were full. The DataRow filler has similar names. Anyone reading or changing the buffering logic is misled. The names should match what the values are, and rendering behaviour must stay exactly the same.

ReaderTemplateFiller takes a TemplateBinder and stores it as errorHandler. Its only uses are reading NestedSeparator, then calling RenderTagWithContext and RenderValue. None of that is error handling. In Bind, the templater taken from the ExpansionRunner goes into a local named divider and is passed to MatchTags as the tag source. Worst is the buffering flag. It is computed as stashedBunches.Count < fetchBufferSize, so it is true exactly when the stash still has room. Yet it is named stashedFull, and the branch it guards allocates a new object[numCols] and adds it to the stash. A reader who trusts the name gets the reuse logic backwards.

I only want to rename. I will call the field and constructor parameter binder, the local templater, and the flag stashNotFull. I could negate the expression and keep a "full" name, but that means swapping the if/else bodies around allocation and reuse. That risks a behaviour change in exactly the code I am trying to make clearer. Keeping the expression and fixing the name leaves the comparison and both branches as they are. The stash still grows until it holds fetchBufferSize arrays and then overwrites them in place. Each pass still reads at most fetchBufferSize rows. The constructor still takes the same three arguments in the same order. Only the parameter name changes, and callers pass it by position, probably, so they are unaffected. That is worth a quick check for named arguments.

DataRowFiller has the same problem, so I will fix it too. Its TemplateBinder field is called table, which is easy to confuse with renderedRow.Table right beside it. The TableBinder local taken from context.context is called resolver, but it only receives the column set through Table(...). I will rename these to binder and output. Both fillers then use the same name for the shared TemplateBinder.

These are private fields, a constructor parameter and locals, so the public surface does not change. Existing tests should pass untouched. The test that matters most pins the buffering path. It should render a reader with more rows than fetchBufferSize so the stash fills and is then reused, such as the 250 rows against a buffer of 100 described in the comments. The output should be the same as before, with every row rendered once and in order.